The print template manager on the web side has nothing on the server to work with. It needs to list the template files stored in the database, with the objects whose print templates use each file. It also needs to open a file's content, upload a file (replacing one of the same name) and delete one. Today the server side of printing reads templates and their files only for printing, so a user cannot manage templates from the web client at all. The outcome wanted is that these four operations work against the print_template_files and print_templates tables.

The print adapter today covers the templates of an object, their files, the document data from print_objects and the list-print template. All of it serves printing itself. The new template manager model takes an IProxy of PrintAdapter. It lists, opens, uploads and deletes template files, so the adapter needs matching methods over print_template_files. I'll also widen the class summary to mention that role.

For the list I return a DataTable of name and code. Code is the comma-separated obj_code values from print_templates whose shablon matches the file. A left join grouped by the file keeps files that no template uses. coalesce turns their null string_agg into an empty string, so the model sees an empty code and not a DBNull. Ordering inside string_agg and by shablon keeps the output stable for tests. For reading a file I select data by shablon. I return null when no row exists, so the model can report that the template could not be opened rather than throw. The "as byte[]" cast also gives null for a database null.

Saving has to replace an existing file of the same name. I could delete and then insert, or check for the row and then update, but either takes two round trips and leaves a window between them. An insert with "on conflict (shablon) do update set data = excluded.data" does it in one statement. That relies on a unique constraint or primary key on shablon, which I still need to confirm in the 051 schema script. It is also PostgreSQL syntax, which fits the existing string_agg use, but the SQL Server export path only writes scripts and does not run through this adapter. Delete returns the affected row count, 0 or 1, so the log can say whether anything was removed. All parameters go through Param and DbAccess.GetParameterPlaceholder, like the existing queries.

A test on the test database should seed two files, one used by two objects and one unused. It should check that the list gives the codes sorted and comma-joined, and an empty code for the unused file. It should also check that saving twice under one name leaves one row with the new bytes, that reading a missing name gives null, and that deleting returns 1 and then 0.